A broadcast White R command should update every camera that is currently connected, not only cameras that were selected earlier with a camera-select command. Today a connected camera that was never selected is left untouched, so its cached value disagrees with what the hardware received.

Right now `BroadcastReachesEverySelectedCamera` selects camera 1 and probably camera 3, then sends `SendWhiteRCom` with `ADR_BROADCAST`/`CM_ABS` and 40. It checks that cameras 1 and 3 read 40. It also asserts that camera 4's `WhiteR.m_valid` stays false. That encodes the wrong rule. A broadcast goes to every camera on the system, so any cached value that depends on past selection is stale. I'll widen the fan-out in the library so broadcast updates every connected camera's value, probably keyed on the `Connect` flag. Keeping the selection-based set would just hide the mismatch.

Since connection now decides who gets the update, `Connect` has to be accurate. The camera-power path is gaining a pass that clears `Connect` for cameras with neither a CCU nor a CHU, which should help with that. The test is renamed to `BroadcastReachesEveryConnectedCamera`. It should pin down that camera 4, connected but never selected, now reads 40.